StreamLen() is out of step with the current value and stack helpers, so it probably no longer builds. It should again report a stream argument's length, and report a wrong argument count through the stack's usual error path, so scripts can size streams.

StreamLen checks that it got exactly one parameter and, if not, reports FUNCTION_WRONG_PARAM_COUNT with the text "StreamLen() requires 1 argument" through STACKErrors.AddRuntimeErrorToStack. Otherwise it checks that the argument is an OBJECT of type STREAM and fetches a MemoryStream through SputnikValue.GetStream, storing its Length in RS.sv. The type check relies on static forms of GetType and GetObject taking a SputnikValue and of getObjType taking an SVObject, which SputnikValue is gaining alongside this. I will use mystack.ThrowException for the error report, keeping the same code and message. For the stream I will cast the result of GetObject directly to MemoryStream. SVObject is documented as converting to the object it holds, and GetStream probably no longer exists.

The cast sits inside the existing try, so a payload that is not a MemoryStream lands in the catch as before. A test should check three things. A memory stream's length comes back as an integer. A call with zero or two arguments raises FUNCTION_WRONG_PARAM_COUNT with that message. A non-stream argument still takes the non-stream path.